The screen-building code for the menus and the arcade overlays is cluttered with long runs of identical single-button calls. The main, single-player, multiplayer, settings and level-select screens, plus the pause, level-finish and level-failed screens, each create several buttons whose return value is never used, one line per button. This makes each screen's layout hard to scan and easy to get subtly wrong when adding or removing a button. I'd like those fire-and-forget button groups expressed compactly, on one line per group, with every screen ending up with exactly the same buttons, names and creation order as today.

Right now each screen builder calls Ui.Button(screen, name) once per button. Some calls keep the returned GUIItemButton, such as _MultiplayerButton, _GameCenterButton, _AchievementButton and _previousButton. Many simply discard it: the Settings/SkillShots/Supplies trio on MainScreen, the four buttons on SinglePlayerScreen, the three on MultiPlayerScreen, PrivacyPolicy and Home on the settings screen, Home and GoToSupplies on the level screen, and in the Arcade builders the Resume/Restart/Menu, Next/Restart/Menu and Restart/Menu groups. The repetition is the whole problem. There is no bug, just noise that hides the few calls that actually matter.

I'll add a small variadic helper in Ui, taking a Component screen and params string[] names, that loops and calls the existing Button for each name. It delegates to Button rather than duplicating the Item<GUIItemButton> logic, so any behaviour Button has carries over unchanged. I considered making it return an array of buttons, but no caller needs the results, and the calls that do need a reference should stay as individual Button calls. That keeps the distinction visible: a grouped line means "nobody holds these". A data-driven table of names per screen would be heavier than this code warrants.

Order matters. These buttons are created as child nodes, and creation order probably affects hierarchy ordering, so each grouped call must list names in exactly the old sequence, and foreach over params preserves it. I also need to leave interleaved calls alone. On MainScreen, the grouped trio sits between _MultiplayerButton and _GameCenterButton, which are assigned. On the settings screen, PrivacyPolicy and Home follow the OptOut buttons and the SetActive(false) call, so grouping must not move anything across those lines. Only contiguous runs of discarded calls get collapsed. Passing zero names would just do nothing, which is harmless.

Both files, Menus and Arcade, get the same treatment. A test, or a quick check in the editor, should build each affected screen and confirm that the child object names and their order match what the individual calls produced, and that each carries a GUIItemButton. Pause, finish and failed screens should be included alongside the menu screens.